Drones ignore their settings. Every drone's place on its path is taken from global game time, so all drones move in lockstep. Switching a drone off does nothing, and neither do its delay, speed, start position, end waits or looping. Level designers place drone regions and tune these values, and none of that has any effect. Drones should move only while on. They should hold still until their delay runs out, then travel at their set speed from their start position. At each path end they should pause for the configured wait, and they should start over only when set to loop.

Right now FixedUpdate counts mDelay down but never uses it for the motion. It computes the path parameter as Time.time * 0.1 and positions and rotates the drone from that. So aState, aDelay, aSpeed, aStartParam, aWaitAtStart, aWaitAtEnd and aLoopPath have no effect, and the comment there says so outright. The parameter isn't even clamped, so it runs past 1 as time goes on. What it does there depends on GetPointOnPath, which I'd need to check. I'll give each drone its own progress instead. A private mPathParam starts at aStartParam, and a private mWait holds the current end pause. Every fixed step while aState is true, the first pending phase runs: delay countdown, then wait countdown, then advancing by aSpeed. When the parameter reaches 1 I clamp it and load aWaitAtEnd. Once at 1, a looping drone resets to 0 and loads aWaitAtStart. A non-looping one stays put.

Adding aSpeed per step, rather than scaling by fixedDeltaTime, matches the "per step" wording I'll put in the class summary. That means speed is tied to the fixed timestep. When off, the drone freezes where it is, and the delay and wait also pause. Position and rotation are still written every step from mPathParam. A test should place two drones with regions, one that turns a drone off and one that turns another on. It should check that only the on drone moves, and only after its delay, and that it pauses at the path ends.